When an R13014 form records a company founder who is leaving (IdStatus 3, "прекращение прав участника/учредителя"), validation still behaves as though new founder details are required. IdStatus 2 and 3 are read the wrong way round. A departing participant should only need the previous details.

Right now CSRCodeObjChange maps Stop to 2 and ChangeInfo to 3, and its doc comment says the same thing. The stored IdStatus for a founder record does not follow the form's numbering, though. Termination of a participant's rights comes out as 3 and a change of details as 2. So code that compares IdStatus against these constants treats a leaving founder as a change of details and asks for the new-data block, and it does the reverse for real changes. I am fixing the constants and the comment in this one place, rather than remapping at each comparison site. Every consumer that goes through the named constants then gets the fix.

I still need to look for any place that uses the literal 2 or 3 instead of the names, because those would now be inconsistent. A test should build an R13014 with a legal-entity founder whose IdStatus is 3. It should assert that SetGVxod succeeds and that vxEditRecord3 on the founder sheet validates Ok.